Clearing the system selection in the AHU connection selector crashes. When the chosen system is set to nothing, for duct connections or for an AHU's own system, the property setter throws instead of clearing the value. A null choice should be accepted and stored as an empty system ID, the way setting a single connection's system already handles it, so users can deselect a system without an error.

Today the setter for the selected system resolves the chosen value to an ID with systems.Find(system => system.Equals(value)).ID. When value is null, Find returns null and reading ID throws. The existing comment on the duct branch admits this: SetConnectionSystem accepts null, but SetConnectionSystemToComponents is always handed an ID dereferenced from Find's result. The IsAhusSystem branch assigning ahu.SystemID has the same flaw. I'll guard both spots, passing string.Empty when value is null and otherwise keeping the Find lookup, and I'll swap the stale comment for one saying a null choice becomes an empty ID. A non-null value missing from the list would still throw. I'm not handling that, because the selector's values should come from systems.

There's also a question of ordering. In the constructor, this.isCooling is assigned near the end, after the block that may set BelviLixSystem, for example to the "-1" system. If that assignment runs the setter, or anything else that reads isCooling, the field isn't set yet. I'll move the isCooling assignment up next to connections and ahu so it is in place before any property runs. A test should set the selection to null on a duct connection and on an AHU system, check that no exception is thrown and that an empty ID reaches SetConnectionSystemToComponents or SystemID, and check that a normal choice still passes the matching system's ID.